Several local variables in the UI layer have names whose type prefixes contradict their types. In CheckVehicleExist, for example, a boolean result is called iBln. Readers are misled about what these values hold. The names should match their types and meanings, and behaviour should not change.

CheckVehicleExist reloads the vehicle list for the selected site into dsVehicleDetails. It then walks the KT_VEHICLE rows and compares each trimmed Reference with the trimmed appWindow.Globals.VehicleCode. It sets its local flag to true and breaks on the first match, and otherwise leaves the flag false. The flag is a bool, but its name iBln carries an integer prefix, so the name misleads about the type. I will rename it bVehicleExists, which gives both the type and what the result means. The return value and the loop logic stay exactly as they are. The GetVehicleList result code is still not checked, and callers still rely on the refreshed dataset.

This is one of a set of renames in the UI code. Similar mismatches exist elsewhere: DateTime locals prefixed str, an int named strRslt, and a string named dtToday. The sweep should fix them the same way. Because these are local renames only, no caller or signature changes. A test only needs to confirm that CheckVehicleExist still returns true when the vehicle code matches a reference after trimming, and false when no row matches.